The builder helpers in Make repeat the same setup in several places. Sprite, Text and UnityText each create an object, add a MeshRenderer and then add their own component. The two Button overloads also duplicate each other. The overload that takes an action builds a button aimed at Templates with the method "Call", then repoints the target to the button itself and adds a ButtonCall. That detour is confusing and depends on Templates for no reason. I want these helpers tidied so each kind of object is wired once, directly, and every helper still produces the same objects and behaviour for its callers.

Sprite, Text and UnityText share the same three steps. Each calls Obj(name, parent), adds a MeshRenderer and adds the component it returns, which is tk2dSprite, tk2dTextMesh or Unity's TextMesh. Only the final setting differs: SetSprite for the sprite and text for the other two. The Button overload that takes a target and method name adds a BoxCollider2D and a tk2dUIItem, then sets sendMessageTarget and SendMessageOnClickMethodName. The overload that takes a System.Action reuses it by passing Templates as the target and "Call" as the method. It then overwrites sendMessageTarget with the button's own object and adds a ButtonCall holding the action. So Templates is reached only to be thrown away, and the wiring is set twice.

I'll pull the shared steps into two private helpers. A generic one, constrained to Component, does Obj plus MeshRenderer plus AddComponent<T>, and each of the three text and sprite methods keeps only its own setting. A second one takes an existing GameObject, a target GameObject and a method name, and adds the collider and the tk2dUIItem. The public Button that takes a target passes Obj(name, parent) and target.gameObject. The action overload creates its object, adds ButtonCall with the action, and passes the object as its own target with "Call". I'm choosing this over keeping the overload delegation and patching afterwards: the helper takes the target up front, so nothing is set and then undone, and the action path no longer touches Templates.

There are two small differences to check. First, in the action button, ButtonCall is now added before the collider and tk2dUIItem instead of after them. I doubt the order matters, since the message is sent only on click, but I'll confirm that nothing depends on where it sits among the components. Second, the action overload no longer evaluates Templates. If Templates is a property with side effects, such as creating or loading something, that side effect no longer happens here. It probably doesn't matter, but it needs a look. The public signatures stay the same, so callers don't change.

A test should build each helper's object and check its components. Sprite, Text and UnityText should each have a MeshRenderer and their own component, with the sprite or text applied. Both Button variants should have a BoxCollider2D and a tk2dUIItem. The action button's sendMessageTarget should be its own GameObject, its method name should be "Call", and clicking it should run the stored action.